When the browser is built through the form-factory constructor, no redirect URI is set, so checking whether navigation has reached the end URI throws. The login flow should instead finish once the end URL given in the browser options is reached.

Right now the browser compares each navigated URI against RedirectUri in IsEndUri, as a prefix match so that trailing query parameters still count. The doc comment says openly that the form-factory constructor leaves RedirectUri null, and StartsWith then throws. So any caller using that constructor cannot finish a login: the first navigation check blows up instead of spotting the redirect.

The simplest fix is to fall back to options.EndUrl at the start of the invoke method, before the window and WebView2 are made, and only when RedirectUri is null. A value given explicitly through the other constructor still wins. I could guard inside IsEndUri and read the options there, but IsEndUri has no access to them, and setting the field once keeps the check simple. One edge case is that the field stays set after the first call, so a later call on the same instance with a different EndUrl probably keeps the old one; that still needs a look. I'll reword the doc comment. A test should pin that, with the form-factory constructor, a navigation to EndUrl plus a query string completes the result rather than throwing.